Several UI test classes each repeat the same setup and teardown: copy the template database to a temp file, open it in ja-JP culture, then close and delete it. They drift apart. Some never restore the thread culture and one never sets ja-JP. All of them should behave the same way.

SelectorTests implements IDisposable on its own. Its constructor switches the thread to ja-JP, copies TemplateFile.Template to a temp path and asserts that CommonBaseData.SetDBFileForDBString accepts it. Dispose closes the database and deletes the file. It never puts back the culture it changed, so later tests on that thread run in ja-JP. LayoutAndHelpTests and FixedAssetsTests have the same gap. SlipTests, MasterTests and JournalPeriodTaxTests do restore the culture. GridLifetimeTests never sets ja-JP at all. I'm moving all of this into one abstract base class next to TemplateFile that captures the culture when it is built and restores it in a virtual Dispose. A shared helper method would still leave each class to remember the teardown, which is how they drifted in the first place.

SelectorTests then just inherits the base class, and so do the other classes. JournalPeriodTaxTests also deletes files it creates itself, so it overrides Dispose, calls base.Dispose() and then cleans up its own files. The temp path field becomes protected so subclasses can still use it. After the change, the tests should leave the thread's culture as they found it.